Two test suites each carry their own copy of the loop that jumps the player into the exit snake's mouth and then shuts it. Both copies are hard-wired to controller 0. We want one shared routine that drives whichever player is given, so snake tests stay consistent and don't drift apart.

Right now PlayTests.Swallow has the jump-into-the-snake loop written inline. It steers the "hori" axis toward the snake, presses jump for 12 frames, waits 10 frames, and repeats up to 20 times until SNAKEFOOD is set. Then it zeroes the axis and presses jump for 5 frames. RunTests has a private Feed doing the same thing, except it first teleports the player to just above the head. Both read input from ReInput player 0 and call Game.Press(0, …), so they only work for the first player.

I'll move the loop into the Game helpers as Feed(Agent, SnakeHead). It will take the controller from player.IKK.controlid rather than assuming 0. The teleport belongs to only one caller, so it stays out of the shared routine. RunTests sets POS itself before calling Feed, and Swallow keeps relying on the Backspace debug key to get there. One edge case: if the loop runs out without the player being swallowed, the closing jump still fires, as it does today. The callers' Loop.Until timeouts will catch that failure. The existing level-select and swallow tests should still pass unchanged.